The Keychain helpers on Android create a new Java class handle on every add, delete and get call and never release it. Repeated keychain use therefore leaves native/JNI references behind until garbage collection happens to run. Each call should release its handle as soon as it finishes, with the same results returned as before.

Right now Keychain_ItemAdd, Keychain_ItemDelete and Keychain_GetItem each build an AndroidJavaClass for KEYCHAIN_PACKAGE_NAME, make one static call (addItem, deleteItem, or getItem, which gives back a string), and then let the object fall out of scope. AndroidJavaClass is IDisposable and holds a JNI global reference, so skipping Dispose leaves that reference to the finalizer. I plan to wrap each construction in a using statement. Each existing null check and call then becomes the body of its using, and the handle is released on exit even if CallStatic throws. I prefer this to an explicit Dispose call because an exception would skip the explicit call.

In Keychain_GetItem, the result variable has to be declared before the using block so it can still be returned afterward. The null check is redundant after construction, but it does no harm, so I'll keep it. The plugin calls in the other class get an explicit Dispose call after each CallStatic instead. A test should confirm that add, get and delete behave the same as before across many repeated calls.